The log console page's data source can't be created without arguments, so any code that builds pages through a parameterless constructor can't make it. It should start empty with its own log history handle and then follow the engine's log history once that history is attached.

Today LogConsolePageDataSource has a readonly m_history of type LogHistoryHandle and an m_rows ObservableCollection exposed through the virtual Rows property. There is no parameterless constructor, so a page host that wants to build it with no arguments has nothing to call. I'll add one that creates a fresh LogHistoryHandle and an empty rows collection, then calls AttachHistory so the rows start tracking the engine's history. The documentation on the existing member says it does nothing when no history is attached, so calling AttachHistory while nothing is attached yet should be harmless. I still need to check that AttachHistory copes with a just-created handle.

I'm also making the class partial. AttachHistory and any glue generated for it probably sit in another part of the class, and those pieces have to change alongside this. A test should build the source with no arguments and check that Rows is non-null and empty. It should then attach a history and check that Rows fills from it.